Several places in the device communication code use bare numbers for protocol record sizes and masks. These include the per-record byte size of management and attendance logs (different for the ZD29XX family) and the data-kind mask used when clearing records. Nobody can tell what these numbers mean, and if one copy drifts the device data gets misread. They should be expressed once, by name, and shared.

Right now the log download paths compute the record size inline. Management logs use 12 bytes for ZD29XX and 24 otherwise. The other log reader uses 8 and 16. The empty-data command masks dwDataKind with a literal 0x07. The same sizes show up elsewhere: the 8-byte user-info stride and the 8-byte log line in another device class, and the 12-byte staff block in the comm layer. Nothing ties these copies together, so a protocol change would mean hunting down every literal.

I'll replace them with the named members M2910logLenght/MlogLenght, G2910logLenght/GlogLenght and DATA_MASK_ALL. I'm keeping the existing misspelling so the names match the identifiers the sibling code uses. Those names need to be defined, or already exist, with exactly the values they replace: 12, 24, 8, 16 and 0x07. Otherwise the Total buffer length passed to RecData changes and the parsing loop goes out of step. Behaviour should stay byte-identical. A test should check that each constant equals the old literal. It should also check that a download of N records still requests size × N bytes for both the ZD29XX and non-ZD29XX paths.